The outline labels drawn around uniform text ignore the configured offset and thickness, so the outline sits only where each label prefab happens to be placed rather than shifted diagonally from the text. Outline labels should actually appear at the intended offset.

SetOutline computes info.offset plus a diagonal of (tickness, tickness) for every outline label and passes it to SetLabel. The SetLabel overload that takes an offset sets font, text, color, height from fontSize and spacingX, but it never assigns the offset to the label. The value is thrown away, and the outline labels keep whatever local position their prefab had. The comments in SetOutline even admit this and describe the spread as coming from the prefabs.

The direct fix is to have SetLabel write the offset to label.transform.localPosition, after the height and spacing. I prefer that to patching only SetOutline, because SetLabel already accepts the parameter and should honour it. Any other callers that pass an offset will now move their labels too, so I still need to check them for a Vector2.zero or a stale value. localPosition is a Vector3, so assigning the Vector2 sets z to zero. I also need to rewrite the SetOutline comments so they match the new behaviour.

A test should check that after the outline is set, every outline label's local position equals info.offset plus the thickness on both axes.